Importing POUs into the program tree can leave the application stuck if anything fails partway through. The operation lock stays held, the tree import never ends, and transactions may stay disabled. Whatever happens during the import, these should always be restored so the editor keeps working.

The import method calls ProgramTreeControllerChanges.BeginImportPous(false) and AsyncHelper.LockOperation() up front. It then shows the UDFB warning, inserts the POUs, clears decomposition and runs RunMainValidation. Only at the very end of the tree-changing scope does it call AsyncHelper.UnlockOperation() and EndImportPous(). If any step in between throws, or returns early, those release calls are skipped. The lock and the import state then leak, and later operations probably block. The transaction manager's IsEnable flag is probably switched off somewhere during the import. It needs turning back on along the same path, because an exception would leave it false.

I'll wrap everything after the lock in try/finally. The finally block sets ITransactionManager.IsEnable to true, unlocks and ends the import. I'm choosing this over adding catch blocks at each call site. That would be fragile and would still miss early returns.

I still need to check whether IsEnable is already restored elsewhere on the success path, because setting it twice should be harmless. A test should force an exception during insertion and validation, then check that the operation is unlocked, EndImportPous ran, and transactions are enabled again.